After a sync brings a server order down to the device, the next order entered on the device loses its items. The new order gets the device's own next Id, but its line items are saved against the order that came from the server. The server's order then shows items nobody placed on it, and the device's order shows none. Each order's items must stay on the order they were entered for, however the Ids of device and server orders compare. The sync test should also check this, not only that the new order's Id is right.

In frmMain, after inserting the order row, the code works out CurrentOrder by filling a DataSet with "SELECT Max(Id) from Orders". The comment on it says the order's Id is the highest Id in Orders, read right after the insert. That holds only while the device's own rows are the only ones in the table. Once a sync pulls in a server order, that order is in the local Orders table too. If its Id is above the device's range, which is probably what the test's offset parameter sets up, Max(Id) returns the server order. The order items then go on that order. The Orders row itself still gets the right device Id, which is why the current test passes: it only checks that deviceId + 1 appears in the order list.

The fix is to ask for the identity the insert just produced instead of scanning the table, so I'll use "SELECT @@IDENTITY". It is read on the same Conn as the insert, so it reflects that insert and doesn't depend on what other rows exist. Filtering Max(Id) by a device range would also work, but it would tie this code to a numbering scheme. The identity answer is direct. I should check that nothing runs on that connection between the insert and this read. Another insert there, such as items being written first, would move the identity.

In the test, the second order has to actually carry items for the check to mean anything. Today it only switches to the Add Order tab and clicks submit. I'll pull the tab, quantity and combo setup into a shared AddOrder helper and use it for both orders, so the second order has the same two items. I'll also add an ItemCount helper that selects the order in cboOrders and counts the rows bound to dgOrderItems.

The test should then check that the new device order, deviceId + 1, shows exactly 2 items and that the server order shows 0. That second check catches items landing on the wrong order.